The SQLite wrapper and the database job runners have accumulated small inconsistencies that make them harder to read and maintain. An unused counter is tallied in the job-processing loops but never read. The int column reader is exposed under a name that differs from the native SQLite function it maps to. The "copy this data" destructor value for bind calls is typed out by hand even though the wrapper already defines it. One local buffer has an odd spelling. The task is to clean these up so the code mirrors the SQLite API and has no dead state, with behaviour unchanged.

In the job-processing method of DatabaseBase, `queriesDone` is declared at zero. It is incremented once per job in the transaction loop over `transJobs` and once per job in the plain loop over `_jobs`, and nothing ever reads it. The same pattern appears in DatabaseLegacy's equivalent method. It is dead state: it costs a little reading effort and suggests a stat or log that does not exist. I am removing the declaration and both increments in each class. Nothing else depends on it, so the loops keep the same control flow.

The wrapper maps the native `sqlite3_column_int` through a DllImport with an explicit EntryPoint, but exposes it as `sqlite3_column_int32`. Every other binding there uses the native name directly, for example `sqlite3_column_int64`, `sqlite3_column_double` and `sqlite3_column_text`. The odd one out makes readers wonder whether it calls a different function. I am renaming the managed method to `sqlite3_column_int` and dropping the EntryPoint, so the symbol it resolves stays the same. `readInt16` and `readInt32` then call the new name. The clamp in `readInt16`, which holds values above `short.MaxValue` at the limit, is untouched. Any other caller of the old name elsewhere in the project still needs a search, because the old name will stop compiling.

In `writeByteArray` and `writeString`, the destructor argument is written inline as `(System.IntPtr)(-1)`. The SQLite class already holds `SQLITE_TRANSIENT` with exactly that value, but as a private static readonly field. Rather than keep repeating the magic cast, or add a second constant in DatabaseBase, I am making the existing field public and passing `SQLite.SQLITE_TRANSIENT`. The value is identical, so SQLite still copies the bound data and the managed array or string can move afterwards. The comment in `writeByteArray` explaining the -1 still holds. The UTF-8 byte count passed to `sqlite3_bind_text` stays as it is.

In `readString` and `readByteArray`, the local buffer `bytez` becomes `bytes`. This is a purely local rename. The guard that skips `Marshal.Copy` when `nbytes` is zero remains, so a NULL column still reads as empty. `readByteArray` still goes through `sqlite3_column_text`, as its comment says. That is existing behaviour and I am not changing it here.

In DatabaseLegacy, `idCounter` is initialised from `idNamedEnd` instead of the literal 20000. The doc comment says it starts at 20000, so this only holds if `idNamedEnd` is 20000. I need to check that constant's value so that generated ids still begin at 20001 and the comment stays accurate. Static field initialisers run in textual order, so I also need to confirm `idNamedEnd` is a const, or is declared before `idCounter`. Otherwise `idCounter` could pick up zero.

Tests should confirm that nothing observable moves. Round-trip a row through write and read for int16, int32, string and byte array, including a value above the short range to check the clamp in `readInt16`. Include a NULL text column to confirm it still reads back as an empty string or empty array. Bind a buffer, then overwrite it before stepping the statement, and confirm the stored value is the original; that pins down that the transient copy still happens. In DatabaseLegacy, the first generated id should still be 20001, and both classes should still run all queued jobs, transactional and plain.